After an administrator logs out, a "remember me" cookie from that login still signs them back in when it is sent again. Logging out should end that session for good, so any later request carrying the old cookie is sent back to the login page.

Right now the administrator model finds the current session by `SessionCode == SessionId` alone, in two places. Logout probably just stamps `LogoutDate` on the session row, so that lookup still finds the row and treats the user as signed in. I'll add `LogoutDate == null` to both lookups rather than deleting sessions on logout, which keeps the logout history. While doing this, I see that `HomeController` reloads the session after `Session.Save` by taking `LastOrDefault` over all sessions for that `UserId`. That can return a different row when a user has several sessions, since the order isn't guaranteed. I'll load it with `GetbyId` on `Session.SessionId` instead. This assumes `Save` fills in the id, which still needs a look.

The test should log in through `LoginCheck` with `RememberMe` set to true and keep the `ckCurrentCookies` value from `Set-Cookie`. Then it logs out, replays only that cookie from a fresh client, and expects `Default` to answer with a redirect.